UI components use several different enums to look up the same data systems through `Game.DataSysMgr.GetDataSys`. Some use `GameConsts.EDataSys`, some `DataSysIDs`, some `SysType`, and some `GlobalType`. This makes it hard to tell which id a screen really asks for. It also risks a mismatch whenever one of those enums drifts from the others. The rune chooser item and its neighbouring views should fetch the rune and user data systems through the project's single agreed set of data-system ids. That keeps every lookup of the same system consistent.

Right now `RuneChooseItem` gets `DataSysRune` in three places: when it fills in the icon and quality, in `RefreshSelectedMask`, and in `OnClick`. `OnClick` also gets `DataSysUser`. Each lookup casts `GameConsts.EDataSys.ERune` or `EUser` to int and passes it to `GetDataSys`. Other views find the same objects through `DataSysIDs.LOCAL_RUNE`, `DataSysIDs.DSYS_USER`, `SysType.SYS_TYPE_HERO_RUNE` or `GlobalType.DATASYS_RUNE_DATA`. `RuneChooseFrameWrapper` is one of them, and so are `RuneItem` and `LotteryItem`. The cause of the problem is plain duplication: many enums describe one registry, so nobody can confirm from a call site that two screens mean the same system.

I will switch every call site to `DataSysID.DS_RUNE` and `DataSysID.DS_USER`. I won't just pick one of the existing enums, because `GameConsts.EDataSys` mixes data-system ids in with unrelated game constants. `GlobalType` also carries reward types, and a data-system key doesn't belong there. The cast to int and the `as` downcast stay the same, so the result is still null if the id resolves to the wrong type. Everything after the lookup stays untouched, including the `CanEquipedMoreRune` guard, the `EquipedRune.Contains` checks, and the quality lookup. The other files I need to touch are the wrapper, `ResourceRobItem`, `PhoneChargeActicityItem`, `RuneItem`, `LotteryItem` and `ResWrapper`, plus any remaining users of the old enums.

The main risk is that the new ids have integer values different from the ones the data systems are registered under. I still need to check that the registration side uses the same enum. A test should pin down that `GetDataSys((int)DataSysID.DS_RUNE)` returns a non-null `DataSysRune`, and that `DS_USER` returns a non-null `DataSysUser`. It should also check that the old and new lookups return the same instance wherever the old enums still exist.